The toggle that controls whether an import ignores all errors or stops on the first one is held in a local variable whose name suggests it only affects how errors are displayed. This misleads anyone reading or changing the import setup. The variable should be named for what it actually controls, and behaviour should stay exactly the same.

The toggle is built with UI.Toggle using the labels "Ignore all errors" and "Stop on first error", and it starts checked. It is stored as errorDisplayToggle. Its observer sets options.IgnoreErrors and calls ReloadPreview. The comment next to it explains that when errors are not ignored, the import sends no further batch after one that reported errors. Nothing in this code deals with how errors are displayed, so the name points readers the wrong way. The same variable is also used as the content of the "Ignore errors:" label.

I'll rename it to ignoreErrors so it matches options.IgnoreErrors and the label text. This is a rename only, limited to the two places it is used in this method. Labels, the initial checked state, the observer body and the comment all stay as they are. Since it is a method-local variable, nothing outside the method is affected. No new test is needed. A quick check should confirm that the toggle still updates options.IgnoreErrors and reloads the preview.